The local variable in `UIHeroStatus.SetHero` that holds the hero's animation index is called `na`, which says nothing about what it holds. The matching `SetHero` methods in other UI screens use yet other names. I want one clear, shared name so this duplicated logic reads the same everywhere, with no change in behaviour.

`SetHero` works out one integer from the current character. When `CharChange[MY_CharIdex] + 1` is at least `Constant.MAX_CHAR_LEVEL`, the value is `10 + MY_CharIdex` and `fire` is switched on. Otherwise it is just `MY_CharIdex` and `fire` is switched off. `head` plays that value and `body` plays it modulo 10. The value is a view or animation ID, not a count or a name, so I am renaming `na` to `viewID`. The same block appears in `UIMainmenu`, `UIGame02Item` and another screen under the names `head`, `nHeroIdex` and `myHero`, so I am giving them the same name. In `UIMainmenu` the local `head` hides the `head` field and forces `this.head`; the new name removes that clash.

The logic is duplicated, so pulling it into one shared helper is tempting. I am keeping this to a rename only, so nothing can change behaviour. The only check needed is that head and body still get the same numbers at and below the max-level threshold, and that `fire` still turns on and off in the same cases.